Our component classes report their state to the panel with bare numeric slot indexes: 8 for the value, 4 for the label, and others elsewhere. These numbers are easy to mistype and hard to keep in step across refreshes and single-field updates. Each slot should instead be referred to by a meaningful shared name.

This slider-style component caches `_sliderValue` and `_label`. `UpdateData` re-sends both, calling `ReportIntegerState(8, ...)` and `ReportStringState(4, ...)`. `UpdateLabel` and `UpdateValue` send the same slots individually. If the refresh and the per-field setters ever disagree on an index, a refresh writes to a different slot than an update does. With literals nothing guards against that. I'll use the shared `ModularConstants` enum values `Value` and `Label`, cast to `uint`, instead of the raw numbers. That keeps this class consistent with the sibling components, which get the same treatment for `Format`, `Colour`, the line labels, `Icon`, `Status` and `ButtonLabel`.

I'm choosing a shared enum over per-class private constants because the indexes belong to the panel layout, not to any one class. The enum members must map exactly to the old numbers: Value to 8 and Label to 4. That is what keeps the wire behaviour unchanged, and it needs checking in the enum itself. A test should confirm that `UpdateData`, `UpdateLabel` and `UpdateValue` still report to slots 8 and 4.